In the enum lookup binding, the variable that holds the localized text for each enum member is called `key`, but it actually holds the translated display text, not the resource key. This misleads anyone reading the code, so the name should describe what the variable holds. Behaviour must not change.

Inside the loop over `Enum.GetNames(t)`, the code builds a resource key of the form "Kind.Member" and passes it to `Ui.FindStringResource`. What comes back is the localized string, yet it is stored in a variable named `key`. That value then fills both maps: `m_enumToString` maps the enum object to it, and `m_stringToEnum` maps it back to the enum object. Calling it `key` suggests the resource key is what gets stored. Someone could easily believe the reverse map is keyed by "Kind.Member" rather than by the display text. I'm renaming it to `text` and changing nothing else.

This is a rename of a local variable only. Both dictionaries are filled exactly as before, and when two members share the same text, the later one still wins in the reverse map. Other code changes alongside this include renames in the same style, so this fits with them. There is no behaviour to test. The existing behaviour, that a member looks up its text and the text maps back to the member, should keep passing.